In combat, the battle is declared lost while a party member is still standing: with several players, it ends before the last one falls. Separately, action buttons that should look greyed out when disabled show as white. Both should behave as players expect.

When a recipient in livingPlayers dies, the loss check increments deadPlayers and compares it against livingPlayers.Count before removing that player. The list shrinks with each death while the counter grows, so the two meet early. With three players, the second death gives deadPlayers 2 against a count of 2, and the battle is set to BattleState.LOST with one survivor. The total party size is the stable quantity, so I compare against players.Length. I assume players holds the whole party and that deadPlayers only counts these deaths. Whether anything revives players or resets deadPlayers still needs a look. A test should kill all but one player and assert the state is not LOST, then kill the last one and assert it is.

The button tint uses new Color(100,100,100). Color takes floats in the 0–1 range, so those values end up as white and the disabled button looks no different. Color32 takes byte values, so Color32(100,100,100,255) gives the intended mid grey with full alpha.